The PostgreSQL ODBC extension no longer lines up with the shared extension contract that the other ODBC providers (generic ODBC, DB2, Oracle) are being brought onto. It still refers to class roles, column types and condition operators by names the contract does not use, so the PostgreSQL provider falls out of step and probably cannot be built or loaded with the rest. It should use the same vocabulary as the other providers while producing exactly the same PostgreSQL SQL: the same column type strings, comparison operators and literal quoting. Users should notice no change in generated statements.

Right now the PostgreSQL connector registers its classes in `ClassNames` under `ClassType.DBType` and `ClassType.ConnStrBuilder`, alongside `ClassType.CommandBuilder`. `SQLCommandBuilder_PostgreSQL_ODBC` fills its `ColumnTypes` table by casting `DBSrvColumnType` members to int. The WHERE-clause builder switches on `ConditionOperator.Equals`, `Greater`, `Less`, `EqualsOrLess` and `EqualsOrGreater`. It then switches on `cond.TypeID` against the same `DBSrvColumnType` members to decide whether a value is emitted bare, emitted with commas turned into dots, or quoted with doubled single quotes.

The generic ODBC, DB2 and Oracle builders are moving to one shared set of names. The class roles become `ClassType.Connector`, `ConnectionStringBuilder` and `CommandBuilder`. Column types become `ColumnType.BigInt`, `Integer`, `SmallInt`, `TinyInt`, `Bit`, `Money`, `Float`, `Real`, `DateTime`, `NText`, `NChar`, `Image`, `NVarChar`, `Binary`, `VarBinary`, `Text_WStr`, `Char_WStr` and `VarChar_WStr`. Operators become `EQ`, `GT`, `LT`, `GE`, `LE`, plus `Like`. Every provider has been using its own private names for the same concepts. Leaving PostgreSQL on `DBSrvColumnType` and the long operator names would keep it compiling against a vocabulary the others have dropped, so it needs the same renaming.

I am not going to add aliases or a translation layer between the old and new names. The goal is a single vocabulary, and the other providers are being edited in place the same way. A mapping shim would keep two sets of names alive, which is the problem I am trying to get rid of.

The part that needs care is keeping the slots lined up. Int64, Int32 and Int16 become BigInt, Integer and SmallInt, and SByte becomes TinyInt, still "smallint". Boolean becomes Bit ("boolean"), Decimal becomes Money ("money"), Double becomes Float ("double precision") and Single becomes Real ("real"). String, Char and ByteArray become NText ("text"), NChar ("character") and Image ("bytea"). Volatile becomes NVarChar ("character varying"). Variant and Guid become Binary and VarBinary, both "bytea". The wide string types become Text_WStr, Char_WStr and VarChar_WStr.

The WHERE switch must move in step with the table. The four integer slots stay in the bare-literal branch. Bit, Money, Float and Real stay in the comma-to-dot branch. DateTime and the six string slots, including NVarChar, stay in the quoted branch. The binary slots keep falling to `default`. `Like` keeps its name, so that case does not change. Because `ColumnTypes` is indexed by the enum's integer value and `TypeID` arrives as an int, this only works if the shared `ColumnType` numbering is what callers actually send. I still need to confirm that in the shared definition.

Tests should pin the exact PostgreSQL type string for each `ColumnType` slot, since a swapped pair like Float and Real would silently change the DDL. They should also check that each operator renders as `=`, `>`, `<`, `<=`, `>=` in a condition, and that one representative type per literal branch is formatted as before. A quoted string with an embedded apostrophe is a good case there. Finally, a test should confirm the host can resolve all three entries in `ClassNames` under the new keys.